The deprecated beam-orientation component has its inputs but no solving of its own. Its X- and Z-orientation and alpha inputs should actually be applied to the beam, so that existing definitions which still use this old component keep producing correctly oriented beams.

Right now the deprecated sub-component only registers its inputs, including the optional "Alpha [deg]". It has no SolveInstance override, so it relies on whatever SubComponent provides by default, and the inputs have no effect. The current beam sub-components are getting their own SolveInstance. SubComponent_ModifyBeam.element fetches or clones the beam, or falls back to a ModifierBeam. SubComponent_OrientateBeam.orientate writes the orientation from a given input index onward. The deprecated component should reuse these helpers rather than carry its own copy of the logic.

So I override SolveInstance here. I call SubComponent_ModifyBeam.element with "beam" as the kind and return early if it gives null; it has already set msg and level. Then I call orientate starting at index 2 with with_y false, because this old component has no Y-orientation input, unlike the new one. Finally I output GH_Element. I need a using for Quadaria.Elements. A test should check that X, Z and alpha, given in degrees and converted to radians, land on the cloned beam. It should check that a non-beam element produces the "is not a beam" error, and that omitted inputs leave the orientation unchanged.